The package registers the `/Datadog <link>` command-line switch under one name, and CommandLineOptionsCommand reads the switch under a name it defines for itself. Both happen to be "Datadog" today, but nothing ties them together. If either one is renamed, Visual Studio would stop routing the switch to the command, and the break would be silent. The switch name should be defined in exactly one place, so that registration and handling cannot drift apart.

Right now DatadogPackage has its own private constant, CommandLineSwitch, set to "Datadog". It passes that constant to the ProvideAppCommandLine attribute, which registers the switch with Visual Studio and demand-loads the package. Separately, CommandLineOptionsCommand keeps a private CommandLineOptionName, also "Datadog", and uses it to read the option. The doc comment on the package constant even says it is "the switch CommandLineOptionsCommand reads". That comment is the only thing tying the two values together, and a typo or rename on one side would quietly break the `/Datadog` link handling.

I want the command to be the single owner of the name. It is the code that actually interprets the switch, and the package already depends on other shared namespaces such as ActionBars and CodeLens. So I'll widen CommandLineOptionName from private to internal and point the attribute at CommandLineOptionsCommand.CommandLineOptionName. Then I'll delete the package's duplicate constant and its comment, and add a using for Datadog.VisualStudio.Shared.Commands. Doing it the other way round, with the command reading the package's constant, would make the shared command depend on one specific VS package, which is the wrong direction. Internal is enough as long as the package can see the shared project's internals. That probably holds, since the shared code seems to be compiled into the extension, but it needs a check when building. Attribute arguments must be compile-time constants, and a const field qualifies.

The runtime behaviour stays the same because the value is still "Datadog". The generated pkgdef should still register the same switch, with Arguments "1" and DemandLoad 1. A useful test would assert that the registered command-line name matches the name the command reads.